Reading firmware version information can leave the device connected when something goes wrong. If querying the version or reading its entries throws, the temporary connection opened for the query is never released. The device then stays connected and later operations may see a stale state. The wanted outcome is that the connection is always cleaned up, whether or not the query succeeds.

The firmware listing method calls ConnectIfNecessary, which returns whether it opened the connection itself. It then runs a while loop on meaDevice.IsConnected() that runs at most once because of the break at its end. Inside, it fetches the DriverVersionNet and builds FirmwareInfo entries, and after the loop it calls DisconnectIfNecessary(connected). Any exception from GetVersion, GetNumEntries, GetDestinationName or GetVersionString skips that disconnect, so a connection opened just for this query leaks. I am wrapping the loop in try/finally and moving DisconnectIfNecessary into the finally. The odd single-pass loop stays as it is, since restructuring it is not the point. The exception still propagates to the caller, but cleanup happens first.

The stimulator's firmware method has the same shape and gets the same treatment. TestDisconnect now only calls Monitor.Exit when the lock is held, so a finally-driven call cannot fail on an unheld lock. A test should make the version query throw and then check that the device ends up disconnected when the method opened the connection, and stays connected when it was already connected beforehand.